The reporting repositories compare entity state columns such as `LifecycleState` and `MachineRole` directly against enum members in their LINQ queries. Those columns are probably stored as integers, so the comparisons no longer type-check across the repository layer. The desktop-group and session usage queries should filter active groups, VDA machines and deleted or modified sessions exactly as before, and they should compile again.

In this V2 repository, the desktop-group query keeps groups where `dg.LifecycleState == LifecycleState.Active`. The session query keeps sessions whose machine has `MachineRole == MachineRole.VDA` and whose `LifecycleState` is neither `Deleted` nor `Modified`. The other repositories being touched cast the enum on the right-hand side to `int`, which suggests these entity properties are integer-typed. A bare enum member won't compare with them without a cast. Editing the entity properties back to enum types would be the other route. But these are EF queries, the mapping may depend on the numeric type, and the rest of the layer is moving to casts, so I cast here too: `(int)LifecycleState.Active`, `(int)MachineRole.VDA`, `(int)LifecycleState.Deleted` and `(int)LifecycleState.Modified`.

Casting the enum keeps it as a constant, so the LINQ-to-Entities translation should stay a plain integer comparison. The filters keep their meaning only if the enum values match what is stored in the columns. That mapping is worth a look, and so is the exact type of each property, since one V1 file casts to `byte` instead. The empty-collection checks for `sessionSupport` and `desktopGroupFilter` are not affected. A test should confirm that inactive groups, non-VDA machines and deleted or modified sessions are still left out, and that the query translates without client-side evaluation.